The lookup on ArticleCmdManager that returns an ArticleCmd from its numeric ID is spelled GetARticleCmdForID, with a stray capital R. The typo makes the method awkward to find and easy to mistype. It also clashes with sibling methods such as GetArticleLibelleForID. The method should be correctly named, and every caller across the project should keep compiling and behaving exactly as before.

Today GetARticleCmdForID takes an Int32, looks up the libelle through GetArticleLibelleForID using the ID as a string, and returns a new ArticleCmd, or null when no libelle string comes back. Within this class it has one caller, GetListCmdDepannageAsObjectsForPOS, which builds each HISTORY_CmdDepannageArticles from it. The StockCommander screen also calls it, right after it resolves the POSID from the device mapping. The only problem is the miscapitalised name, which breaks from the Article spelling the class uses everywhere else.

I am renaming the method in place to GetArticleCmdForID and updating both call sites. I am not keeping the old name as a forwarding alias. The class is a static helper used inside the project, so a second, misspelled entry point would only keep the typo alive. The body stays exactly as it is, including the null return when no libelle is found. That means this is purely a rename, with no change in behaviour. Because C# resolves the name at compile time, any caller I miss will fail the build rather than misbehave at runtime. I still want to search the whole project, including any reflection or string-based references, for the old spelling before I finish. A test only needs to check that a known ID still yields an ArticleCmd with the right ID and libelle, and that an unknown ID still yields null.